The export handler behind the Export Data button is hard to follow because its locals have meaningless names such as flag, flag2, flag3, result2, result3, num2, ef, ef2, adapter2, filter2 and row2. Anyone reading it has to trace each one back to learn what it tracks, whether the menu is visible, whether the export question was asked, or what the scale factor is. Please give these locals descriptive names that match the project's prefix conventions, so the method can be read and maintained safely. The handler must behave exactly as it does now.

The handler exports collected data to Export.xml. In stock-check mode it first runs UnfinishedInventoryRoom.sql through a BasicSelectDataAdapter. If any unfinished rooms come back, it asks a Yes/No/Cancel question. Cancel returns. After that it asks whether to export, and any answer other than Yes returns before the layout changes. On Yes it switches to the wait layout: the license label becomes 32 px times a DPI scale factor and the menu controls are hidden. Then, unless the first answer was Yes, it sets each unfinished room's StatusID to TypeOfRoomStatus.Ready and stores it. Later it asks about the export only if it has not asked yet. It switches to the wait layout only if that has not happened yet. It writes to the app folder or the data subfolder depending on ADManagerBuildNo, and finally restores the menu with the label at 16 px scaled.

The logic is fine. The trouble is that all of this hangs on locals named flag, flag2, flag3, result2, result3, num2, ef and ef2. The summary comment even has to explain what flag and flag2 mean, which shows the names carry no meaning on their own. Whoever touches this next has to rebuild that mapping in their head, and it is easy to swap the two dialog results or the two booleans.

The plan is a pure rename using the Hungarian-style prefixes the project seems to favour. flag becomes bMenuVisible, flag2 becomes bExportAsked and flag3 becomes bExported. result2 becomes dlgResultUnfinishedRooms and result3 becomes dlgResultExport. num2 becomes decScaleFactor. ef and ef2 become sizeDpiCheck and sizeDpi. The adapters, datasets and filters get da, ds and f prefixes plus the entity name, and the loop rows get dr prefixes. I will update the doc comment to use the new flag names so it stays accurate.

I also see that the scale-factor block appears three times and the hide-menu block twice. Pulling them into helpers would be tempting, but it changes the method's structure, and this task is only about readability through naming. Keeping each statement in place means no control-flow or ordering change can slip in, and that matters because of the early returns between the dialogs and the layout switch. The redundant double read of AutoScaleDimensions stays as it is for the same reason.

Edge cases mostly come down to not mixing up names. The unfinished-rooms dialog result must be the one compared against Yes before the status update. The export result must be the one checked before writing. bMenuVisible must stay true until the wait layout is shown and go back to true at restore. bExportAsked must be set right after the second dialog inside the stock-check branch. The variables that are declared outside the if and assigned later keep their declaration spots. The only catch block probably uses its own exception name, and I will leave it alone. No other file refers to these locals, so nothing outside the method needs to change.

For verification, behaviour should be identical. In stock-check mode, a test should check that Cancel leaves room statuses unchanged and writes no file. Answering Yes then Yes should keep the statuses. Answering No then Yes should set them to Ready. Declining the export should leave the menu visible. In non-stock-check mode, exactly one export prompt should appear. After any completed export the label height should return to 16 px scaled.